On OpenGL ES devices, the Depth24Stencil8 capability is reported whenever GL_OES_depth24 is present, even without a combined depth-stencil format. Code that trusts the flag can then fail when creating depth-stencil targets. The flag should be reported only when that combined format is actually supported.

The extension loop compares each entry in exts against known names, ignoring case, and sets bits on device_info.Capabilities or SupportedCapabilities. Today a GL_OES_depth24 match sets Depth24Stencil8, and the comment says that extension alone counts as enough. That is wrong. GL_OES_depth24 only provides 24-bit depth. The packed 24-bit depth plus 8-bit stencil format comes from GL_OES_packed_depth_stencil. A driver that exposes depth24 without packed depth-stencil gets the bit anyway, and requests for that format probably fail later.

The fix is to key Depth24Stencil8 on GL_OES_packed_depth_stencil, using the same case-insensitive string.Compare, and to correct the comment. I considered requiring both extensions, but I'm not doing that because the packed format is the one this bit names. The nearby checks, including GL_EXT_blend_minmax and GL_OES_depth_texture, stay as they are. I still need to check whether anything relied on depth24 alone setting the flag, for example a fallback to a plain 24-bit depth buffer. A test should feed an extension list containing only GL_OES_depth24 and expect no Depth24Stencil8, then feed GL_OES_packed_depth_stencil in mixed case and expect the bit to be set.